When a signature list is loaded from file (allocator RKP, water meter or heat meter lines), the imported rows put the block value "1" in the wrong cell of the signature grid. It ends up one column too early, in a column that should stay empty, so the block column does not get its value. Imported rows should leave that cell blank and put "1" in the block column, the same for all three device types. This matters because users and later steps read the block from that column.

The import code fills gvSygnatury with positional Rows.Add calls: an empty first cell, true, the serial number, the translated device type, an empty cell, the address built as "a/b, c d", an empty cell, and then "1" for the block. That puts "1" at index 7. The grid's columns probably now have an extra column before the block column, which would put the block at index 8. Because Rows.Add maps values by position, every value after the address slides one column early. The block lands in the new column and the block column stays empty.

The smallest fix that matches how this code already works is to put one more empty string before "1" in each call. That is the RKP branch, the nine-field water meter branch and the heat meter path. I could switch to setting cells by column name, which would stop this from breaking again. But every other add in this code is positional, and a one-off rewrite here would be inconsistent. Other places in the project that add rows to this grid positionally still need a look, so they do not drift the same way. The heat meter path still has no check of the field count, and I am not changing that here.

A test should load a file with an RKP line and a water meter line, then a heat meter file. For every resulting row it should check that index 7 is empty and index 8 is "1". The existing checks on serials, device type and the address at index 5 stay as they are, which confirms the earlier columns are unaffected.